The private watermark helper AddText_tr in Pdf_Traitement probably stops the project from building. Its font-colour parameter is typed as Color with a null default, which the compiler likely rejects. The signature should compile and use the PDF library's colour type.

AddText_tr takes watermark text, a BaseFont, size, colour, opacity, rotation and position values, all but the text with defaults. The colour parameter is typed Color and defaults to null. With the iTextSharp-style BaseFont alongside it, the library's colour class is BaseColor. A bare Color probably resolves either to nothing or to System.Drawing.Color. The latter is a struct, so a null default cannot compile. I retype the parameter as BaseColor, a reference type where null is a legal default, so the signature matches the BaseFont parameter. Retyping fits better than dropping the default or using a nullable System.Drawing.Color, because the colour has to reach the PDF library as BaseColor anyway.

The method body is empty and the method is private and NoInlining, so any callers still need a look. A caller that passes a System.Drawing.Color would now fail to compile and needs a conversion. The other build fixes going in beside this one are separate. A compile-level check is enough: the class builds, and AddText_tr accepts a BaseColor argument or none at all.